Reading the BC configuration should fill the two checklists with the first and second 32-bit bit masks the target returns. Today the results probably don't reach the checklist controls as intended, so users can't see or rely on the read-back configuration.

The read action sends the setting ID as a 16-bit input and binds two 32-bit outputs through ftmCtrlData, in order, to firstULongBitMask and then secondULongBitMask. Both controls go in as (Object). In C# that cast makes overload resolution pick the Object-typed constructor, though the control's real type is still there at run time. That probably means the Object-typed constructor doesn't treat it as a bindable checklist, so the returned mask never reaches the list. I plan to drop the cast on both outputs so a more specific constructor is chosen. That overload still needs a look, and may need adding, in the ftmCtrlData code. I'll leave the (Object)iRFNVID input cast on ftmValueData alone, since that path carries a plain value.

The output order must stay first mask then second mask. Swapping them would swap the masks, as the comment warns. Other places that build ftmCtrlData for controls with an Object cast probably have the same fault and are worth checking. A test should read a known configuration and confirm each checklist shows the bits of its own mask, with the first and second kept distinct.